The PRITETIA COM interop interfaces still type the ExtraData property as QSSKernel.QSSDictionary, but the kernel library they should bind to exposes TELTANORKernel.TELTANORDictionary. Until every ExtraData getter and setter uses the TELTANOR dictionary type, these interfaces cannot consistently reference or compile against that library.

In this interface, set_ExtraData takes a QSSKernel.QSSDictionary by ref, marshalled as a COM interface pointer with In and Out. get_ExtraData returns the same type with an interface return marshal. The same pair repeats across many PRITETIA interfaces. Some spell out the full QSSKernel name. Others import the namespace with a using directive and write just QSSDictionary. The root cause is that the dictionary type these interfaces should bind to is TELTANORKernel.TELTANORDictionary, not QSSKernel.QSSDictionary.

I swap only the type name. The DispIds, MethodImpl flags, SpecialName and MarshalAs attributes stay as they are, so the COM signatures keep their shape. Adding a conversion layer between the two types would hide the mismatch instead of fixing it. The change has to cover every interface in the namespace. Where a file imports the namespace, the using directive changes too, and doc comments that name the old type must follow. A build check that no QSSKernel reference remains, plus a round-trip test that sets and reads back a TELTANORDictionary, would pin this down.